The generated center CSV files for TU modules (cm_tu_*.0.csv) and USO modules (cm_us_*.0.csv) lose data. When a module has both active TU outputs and active TU states, the state rows are written over the output rows, so the outputs disappear from the file. Every discrete row is also labelled with NumType 3, whether it is a TS input, a TU output or a TU state. Each point should get its own row, and its NumType should match its kind, so the target device reads the configuration correctly.

In both the TU and USO branches, the code passes a running row counter through SetCellsCentersTsTu. Each call returns the row that follows the last one it wrote. The ModInputTS call's return value is kept. The ModOutputTU call's return value is thrown away, so ModStateTU starts at the same row as the outputs. Because these rows only get Number and NumType cells, the state rows fully replace the output rows. The existing comment in the TU branch already describes this overwrite. The fix is to assign the ModOutputTU result back to row in both places. That gives the order TS, then outputs, then states, with no overlap. I will also reword the comment so it no longer describes the overwrite.

Inside SetCellsCentersTsTu, NumType is hard-coded to "3". Since the method is generic over the point type, the simplest fix is to pick the value from the runtime type. ModStateTU gets NumtypeStateTU, which NumType will probably refer to as an existing value, though its definition needs a check. ModOutputTU gets "4". Everything else, which is ModInputTS, keeps "3". I prefer this to adding a type parameter to every call, because only this one cell and the ModInputTS branch depend on the type. The ModInputTS-specific branch below it stays as it is.

Points with no matching pumain are still skipped by the `continue`, so they don't use up a row. The row sequence still moves forward only past rows that were actually written. A test should build a module that has active TS, TU output and TU state points. It should check that all of them appear in their own consecutive rows in both file kinds, with NumType 3, 4 and the state value respectively. It should also check a module that has only states, to confirm they start directly after the TS rows.